The note data class works, but its local variable names make it harder to read and maintain than it needs to be. Names like tmpData, tempTag, chusen, ckey, W and H, and numbered ones like ms2, xtr2, dsXMLOut1 and ms3 say nothing about what they hold. A few throwaway locals and a redundant cast add clutter too. I want these methods to read clearly, with names that say what each value is, so later fixes to loading, export and CSV output are easier to review. Saved files, exports, CSV text and on-screen behaviour must stay exactly as they are.

Today the class names its locals in several loose styles. The loops that open and close child forms call each child tmpData. The tag loops use tempTag or temptag. The relative-position code mixes thisabsolutePoint and thispoint. The export routine works with fileName2, xtr2, ms2, bytes2, dsXMLOut1, dsXMLOut2 and ms3, where only the order of declaration hints at which is the main file and which is the "pgex" extra file. LoadXML reads a child note into ckey and chusen, and both HusenSize cases read into W and H. None of this is a bug, but every reader has to work out what each name means before they can trust the logic around it.

My plan is renaming only, with no change in control flow. Children become child, tags become tagName, and the point locals get proper camel case. In the export, the "pgex" side takes an ex prefix: exFileName, exXtr, exMs, exBytes, exDataSet. The merged set that gets written becomes exportDataSet, and its stream becomes exportStream. The merge direction stays the same: the main set still absorbs the ex set, and only the merged set is written to the encrypted temp file before the move. filepath becomes filePath, including in the error message, which joins the same value into the same text. I am deliberately not restructuring the export, for example by wrapping the readers in using blocks. The comment says resources are released only when the dialog is confirmed, and changing that would be a behaviour change that needs its own review.

Three small simplifications fit here as well. The Thread held in tmpth is only started, so I construct and start it in one expression, and it still runs SaveXML on a new thread each call. nowVersion only passes Application.ProductVersion to WriteValue, so I pass the property directly; the written version element is the same. The (object) cast on Key before ConvertQuote does nothing, because the parameter is already object and the value is boxed anyway, so I drop it. I rename that parameter from obj to value; it is private, so no callers outside the class care.

The risk with renames is scope collisions. In LoadXML the new child and childKey locals, and the width and height locals, live inside switch sections, and all sections of a C# switch share one declaration space. I need to check that no other case in the same switch declares child, width or height. The two HusenSize cases sit in separate methods, so they do not clash with each other, but I still need to confirm neither method declares those names elsewhere. I should also check whether the class has fields or properties named width or height that the new locals would shadow, since an unqualified reference would then quietly bind to the local.

Nothing outside this file should need to change, because every renamed identifier is a local or a private parameter. I also need to make sure the comments near these lines still match. The note about children loading depth-first and the note about trash notes leaving the global list refer to behaviour, not names, so they stay accurate.

Because nothing observable should change, tests should pin down current output. The tag string for tags "a" and "b" should stay "a b " with the trailing space. A saved tree should reload with the same children, parent links and maximum key, and trash children should still be removed from HusenList. An export should still contain the merged data from both files. CSV output should still quote the key and double inner quotes, turning a"b into "a""b".